In the sales form's totals calculation, the local variable that holds the amount left after the discount and the redeem discount are subtracted from the subtotal is named `otherPercentage`. That name is misleading, because the value is a money amount and not a percentage. Anyone reading or changing this code has to work out what it really means. It should have a name that says what it holds. Behaviour must not change.

In this branch the code takes `grossDiscountTimesHundred` as the subtotal times the `FinalDis_txt` percentage and divides it by 100 to get `grossDiscount`. That value is written to `Discount_txt` as "0.00". The code then computes `otherPercentage` as the subtotal minus the parsed `Discount_txt` and minus `RedeemDis_txt`. The same value goes to `NetAmount_txt`, `Total_lbl`, `FinalAmount_txt` and `Balance_lbl`. It is the net amount after discounts, so the name suggests a meaning it does not have. I will rename it to `netAfterDiscount` in the declaration and at every use inside this branch.

I considered introducing a helper or removing the re-parse of `Discount_txt`. I am keeping this to a pure rename so the rounded value still flows through the text box exactly as it does today. Before finishing, I need to check that nothing else in the method, such as the else branch or later code, still uses `otherPercentage`. The compiler will flag any leftover use anyway. No other file should refer to a method local. A test only needs to confirm that, for a given subtotal, discount percentage and redeem amount, the net, total, final amount and balance fields show the same strings as before.